Opening a window that is already the current one corrupts the back-history: its record of the previous window gets overwritten with itself, so closing it no longer restores the right window. Separately, re-registering a window under a key whose old instance was destroyed leaves a stale entry in the window list. Both should keep window bookkeeping consistent.

In the open path, `tempWindow.lastWindow = LastWindow` runs on every call, before ChangeLastWindow. When the window being opened is already current, LastWindow equals `wind`, so the window records itself as its predecessor and the earlier record is lost. I'll guard the assignment with `LastWindow != wind` so a repeated open keeps the existing record. I won't touch the callbacks: OpenEvent and CloseEvent are still replaced on every call, as the comment says. The test needs updating: after closing the setting window, nowWindow should be None and CloseLastWindow should return false, rather than falling back to the shop.

In registration, when the key maps to a destroyed (null) instance, the code removes `wind` from allWindow, which is the new window, not the stale one. The stale entry probably stays in the list. I'll remove `Instance[info.ToString()]` instead, reading it before the dictionary entry is removed.